Panicking hoomans that use rigidbody movement don't actually run. The panic state picks a flee direction from the cloud or from the freakout point, but the body never moves at run speed. They should visibly flee at their walker's run speed, both when running from a cloud and when freaking out.

In the panic state, the cloud-avoidance branch computes cloudDir and may trigger a path recalc. The freakout branch computes dir toward _FreakoutDest and normalizes it. In the RigidBodyMove mode, nothing turns either direction into motion. With no velocity set on _myRigidbody, the non-kinematic body with low drag just sits there, or drifts from whatever pushed it. The fix is to set the horizontal velocity to the direction times _myWalker._RunSpeed. I keep the current y velocity so gravity and falling still behave. In the cloud branch I guard this with _RunMode == ERunMode.RigidBodyMove so non-rigidbody modes are untouched. In the freakout branch I set it directly, which probably assumes that path already only runs in rigidbody mode. That still needs a look.

The test should check three things. First, horizontal speed roughly equals _RunSpeed while panicking. Second, the hooman ends up a real distance from where it started. Third, with cloud-running disabled, the freakout path moves it away from the player, with velocity aligned to the away vector.